When uploading a software version, each file's relative path is found by searching its full path for the version text. If the chosen update directory's path already contains that text earlier, for example in a parent folder name, the wrong offset is used. Relative paths should be taken from the chosen directory.

Today, while walking the entries under `path`, I find the version text with `NewDirectory.IndexOf(txtVersion.Text)`. That returns the first match anywhere in the full file path. If the directory the user picked in `txtUpdateDirectory` has the version string somewhere in its ancestors, `i` lands too early and whatever is later built from it is wrong. The search needs to be tied to the chosen root.

I take `txtUpdateDirectory.Text` with trailing backslashes trimmed. If that root itself ends with the version text, I place `i` at the start of that suffix. Otherwise I search for the version text only from the root's length onward. If nothing is found there, I fall back to the old unrestricted `IndexOf`, so a miss in the restricted search gives the same result as now. This assumes `NewDirectory` starts with the same root text as `txtUpdateDirectory.Text`; a mismatch in case or in path form would break the offset arithmetic, and I still need to check how `path` is derived. I compute the root inside the loop. That is cheap, though it could be hoisted. A test should use a root like C:\1.0\build\1.0 and check that the relative path starts at the last segment.